Switching from user mode back to administrator mode more than once stacks an extra help panel into the tray each time. After a few toggles the main window is left disabled, so opening something like a register's properties dialog leaves the application blocked. Each return to admin mode should show the help panel once and leave the window usable.

Every entry into administrator mode calls ZasobnikPomocOtworz. That method always builds a new panPomoc and passes it to ZasobnikWstaw under the "pomoc" key, whether or not the tray already holds one. After two user/admin toggles the tray has duplicate help panels. Something in how those duplicates are wired to the parent form probably leaves the main window disabled after a dialog closes. I still need to confirm that, but the duplicates are the root cause either way. The simplest fix is at the source: if the tray's Controls already contain a panPomoc, return early. I could instead have the mode-switch handler skip the call, but every caller benefits from the guard in one place. An existing help panel is kept, not replaced.

The test opens the main window over a test database with one register and toggles user then admin twice. It asserts that panWczytaj holds exactly one panPomoc. It then opens that register's properties from the tree, expects a dlgWlasRejestr, closes it, and checks that menu.Enabled is still true.